The 074 project setup pages (the ortho BOM and table setup, the iso configurator and the annotation style page) use member names that the iso data enums do not have. Examples are PipingMaterials, SupportingSteel, Spools, StackUp, Flat_Aligned, Allow and Disallow, so those pages do not build against this library. The enums should accept those names and map each one to the setting it already means. The description tables and the bulk material table also need table kinds of their own.

The table kind enum ends at Equipment = 100, Nozzles, PipePackage and Steel, and earlier members include Bom, SpoolList and Default. The 074 pages ask for Pipe, Piping, PipingMaterials, Nozzle, SupportingSteel, Spools and NewTable, which are only other names for existing kinds. I'll add them as aliases instead of renaming callers across 074, so existing values and names stay put. The same goes for StackUp = Up, the underscored orientation names, and Allow/Disallow mapping to Scale/Disabled. Isomatric_Plane has to keep the exact spelling the callers use. Description and BulkMaterial are different: they are real new table kinds and must have distinct values. Description goes straight after Steel so it takes the next implicit value. BulkMaterial comes after the NewTable = Default alias, so an implicit value there would be Default + 1 and could clash. I'll give it Description + 1 explicitly and keep it last.

Aliases share values, so whatever turns these enums into text could produce the alias name or fail on duplicates. The table and annotation settings are probably written to XML or strings, so that path still needs a look. Tests should pin each alias to its target, check that Description and BulkMaterial differ from every other member, and confirm the existing values do not move.